When the staff attendance service runs on a machine whose regional setting is not English, for example French, today's punches are not recorded as attendance. Staff who clocked in still show no present mark for the day. The service should record the day's attendance the same way whatever the host culture is, because schools run it on machines with many different locales.

The service builds its SQL by hand. It formats the server date with ToString("dd/MMM/yyyy") and drops it into quoted literals in several places: the StaffAttendanceMaster lookup and insert, the per-staff check that joins StaffAttendanceDetails, and the StaffCalendarDetails holiday lookup in clsStaffReadConnection. That format uses the thread's current culture, so under fr-FR the month abbreviation comes out in French. SQL Server then probably either fails to convert the literal or matches no row, and the day's attendance is lost. The cleanest fix in place is to pass CultureInfo.InvariantCulture to each of those ToString calls. That keeps the existing string format and query shape and yields English month names regardless of the host. Switching to parameterised DateTime values would be better in the long run, but it would touch every query and stored comparison, so I am leaving it for later. I still need to look for any other dd/MMM/yyyy formatting in the service that I haven't found yet.

The test should pin down the user-visible outcome. It opens a session, seeds one punch a few minutes old, and runs Service1 with the thread culture set to fr-FR. The original culture must be restored in a finally block so it doesn't leak into other tests. It then asserts that today's staff mark is "PP".